The rule for choosing the last reward-ad time is written out in two places. It takes the in-memory value when it is set and otherwise falls back to the value saved in PlayerPrefs. The two copies could drift apart. The in-memory field is also public and writable from anywhere. I want one shared way for callers to read the last reward-ad time, with writes kept inside the ad helper, so cooldown checks stay consistent.

Right now AdvertisementHelper exposes lastRewardAdTime as a public static double. Both the reward-ad show path and AdRetryHelper repeat the same expression: use lastRewardAdTime when it is above 0, else PlayerPrefs.GetFloat("AD_COLD_REWARD_TIME", 0). The helper sets the field after a successful show. Then it calls TimeUtils.GetSecondTimeStamp() a second time to write PlayerPrefs, so the saved value can differ slightly from the in-memory one. I'm making the field private and adding a public static getter that holds the fallback rule. Both call sites will use the getter. I'm keeping the field and the PlayerPrefs fallback instead of reading PlayerPrefs every time, because the double keeps this session's exact time. A float loses precision on second-level timestamps of this size. That's why the comment says the saved value is only a float.

On success I'll save (float)lastRewardAdTime, so both stores come from one timestamp. The cooldown check itself is unchanged. The lastTimer > 1 guard still skips the check when nothing was ever stored. Any other code that read or assigned lastRewardAdTime directly will stop compiling, so I should search the project for those uses. A test should check three things. The getter returns the session value once it is set. It returns the PlayerPrefs value when the session value is 0. It returns 0 when neither is set.